When extra ammo refills the player's shells, only the last shell drawn ends up being hidden when the game is paused. The others stay on screen over the pause view. Pausing should hide every shell the ammo display shows, however many there are.

In CameraUI, the shell-redraw loop instantiates T shells, adds each to Shells, and then, inside the loop, clears the CanvasController's Shells list before adding the new one. After the loop, the canvas list holds only the final shell. Pausing probably walks that list to deactivate shells, so with three shells two remain visible. The fix is to clear the canvas list once, before the loop, next to the existing Shells.Clear(), and keep the per-iteration Add. I don't want to rebuild the canvas list by copying CameraUI.Shells afterwards, because the loop already adds each shell and only the misplaced clear is wrong.

I'll extend the existing ExtraAmmoRefillsUpToBombAmount test. After the second drop brings ShootAmount to 3, it should check that the camera's Shells and Canvas.Shells hold the same objects. Then it should click ToPause on GameOvera and assert that every shell is inactive. That covers the count greater than one, where the bug shows.